Several test classes each repeat the same setup steps. Every one of them registers a fresh merchant, logs in as 管理员, creates the operation objects, and adds the bargainer 华联商行 and the account 工行. The duplicated setup should live in one place, so that a change to it is made once and the test classes cannot drift apart.

The LoggedIn setup in this test class does several things itself. It calls LoginTests.Register and LoginTests.Login, then FormMain.CreateOperationObjects. It adds 华联商行 with the same long argument list that other test classes copy, and it adds 工行 opened with 100. After that it adds the income category 租金 and the payout category 水电. LoginTests is gaining shared helpers for the common part: one that logs in a fresh merchant and one that adds the bargainer and the account. I call those two and keep only the category additions here, because those belong to this test.

The helpers need the same arguments as the inline code, and they assert the same way, so each test starts from the same state as before. The string e still has to be declared here for the category line. The other test classes with matching setup switch to the helpers at the same time. Running the existing tests unchanged is the check that nothing shifted.